The PDF417 barcode control's internal writer exposes its operations under short names that say nothing: gg, fy, fz, ga, io and gh. The public wrappers on the control (OnPaint, saving to an image file, CopyToClipboard, the two drawing overloads, the size query and the error-message lookup) call into these. So the connection between a public method and what it runs is hard to follow, and even a comment in the constructor mentions "the writer's gg". The writer's methods should carry names that match their purpose and the public API, with no change in behaviour.

Today the control holds a BarcodeWriter from Barcodes.PDF417.Internals and forwards every operation to it. OnPaint calls writer.gg with the Graphics and ClientRectangle. The file-save wrapper calls fy, CopyToClipboard calls fz, both drawing overloads (the IntPtr hDC one and the Graphics one) call ga, the size query calls io, and the error-message lookup calls gh. The writer's doc comments already say what each one but gh does. gg paints the symbol or the error message. fy saves an image and takes the format from the extension. fz puts a bitmap on the clipboard. ga draws into an area. io computes the symbol's size. gh maps an ErrorCodes value to text. Only the names are the trouble, and they also leak into a comment in the constructor.

I'll rename the writer methods to match their roles: Paint, SaveToImageFile, CopyToClipboard, DrawPDF417ToSize, GetPDF417Size and GetErrorMessage. Where a public wrapper exists on the control, I mirror its name, so a reader can match wrapper to implementation at a glance. I considered a full refactor that would fold the writer into the control, but that is much wider than needed. The writer is internal, and the separation is deliberate. The comments say the control keeps no cached image and simply defers to the writer.

I have to update every reference on the writer side as well. Paint calls gh internally to draw the error text, so that becomes GetErrorMessage. The hDC overload of ga calls the Graphics overload, and both are renamed together, so overload resolution on the last parameter type stays as before. The constructor comment about the Opaque style should say "Paint" now, not "gg". One small risk: a method named Paint on BarcodeWriter could be confused with the control's Paint event. But it is the writer's own member and is always called through this.writer, so there is no clash. Because the writer's members are internal, other code in the assembly might also call the old names. That still needs a search before I build.

The parameter lists, out parameters and return values all stay as they are, so no public signature changes. A test should pin the behaviour through the public surface. An invalid size passed to CopyToClipboard still returns EC_INVALIDARG. The size query still zeroes width and height and rejects non-positive xDim, xRes or yRes. Drawing with a null Graphics still fails with EC_INVALIDARG. The error-message lookup still returns the same text as before for each code. Beyond that, a clean compile is the main check that no old name survives.